When a symbol file is missing, the per-group folder is checked for and created under the application's VisSymbo folder rather than under the configured symbol location, so symbols aren't placed where the program expects them. Also, restoring a window's full rectangle frees a region handle the system already owns.

In the block that runs when targetPath does not exist, the code builds sourcePath from GlobalFile.AppPath plus "VisSymbo\" and the two-digit group and symbol numbers. It then tests for, and if needed creates, the group folder under that same AppPath\VisSymbo location. The folder that has to exist is the destination group folder, and the destination is probably rooted at GlobalFile.SymbolPath. So I point both the Directory.Exists check and Directory.CreateDirectory at Path.Combine(GlobalFile.SymbolPath, group formatted "00"). I leave sourcePath alone because it really does read from AppPath\VisSymbo. When SymbolPath and AppPath\VisSymbo are the same folder, nothing changes. I still need to confirm how targetPath is built. A test should start with the SymbolPath group folder missing and check that it gets created and the symbol lands there.

In the region-reset routine, SetWindowRgn is called with IntPtr.Zero to give the window back its full rectangle, and then ModApi.DeleteObject(RGN1) runs. Once a region has been handed to SetWindowRgn, the system owns it and releases it when the region is replaced. Deleting RGN1 ourselves works on a handle we no longer own. I only clear RGN1 to IntPtr.Zero so no later code reuses the stale handle.